The widget models no longer compile, because the change-history classes (IgnoringChangeManager, ChangeHistory) live under IxteTor.Change and the bare `Change.` prefix does not find them. The image widget's constructors need to build again and still keep their default assignments out of undo history.

Both ImageWidgetModel constructors, the copy constructor and the one taking an Image, wrap their field setup in a using block around `new Change.IgnoringChangeManager(Change.ChangeHistory.Instance)`. That way cloning the source image and setting the default 50×50 size are not recorded as user edits. From inside `ZalbeDor.Widget`, the relative name `Change` probably resolved against an enclosing namespace. Now that the types sit under `IxteTor.Change`, it no longer resolves.

I am writing out the full `IxteTor.Change` name at each use rather than adding a `using IxteTor.Change;` directive. That keeps the fix to the one expression and avoids pulling every name from that namespace into the file, where it could clash with names already in it. The behaviour does not change. The same edit is needed in the other widget models that use this pattern: list box, text area, rectangle, radio, menu, menu item, text box, tree item and tab. A test should confirm that building an ImageWidgetModel, or copying one, adds nothing to ChangeHistory.Instance.